The fingerprint-accuracy admin page no longer builds against the current data layer. Its delete, update and insert calls to the FingerPrintAccuracyDt and FingerPrintAccuracyMt data objects no longer match their signatures, and its references to the FingerPrintAccuracyMtTd table definitions need to resolve to the data objects' TableDefinitions namespace. Until this is fixed, administrators cannot manage fingerprint accuracy settings. The page should compile again and behave exactly as before: delete a detail row, update an existing master row or insert a new one, with the same results.

The page's command handler converts the command argument to a decimal id and calls FingerPrintAccuracyDt.Delete with that id and the connection info. The save path builds a DataFieldCollection. If an id is present, it adds _FPAM_ID and calls FingerPrintAccuracyMt.Update, then sets Result.ReturnObject to the id because Update does not return it. Otherwise it calls FingerPrintAccuracyMt.Insert. All three calls pass two arguments, and the data-object methods now take a third. That extra parameter is probably an optional transaction or similar context, but I still need to confirm exactly what it is.

I'll pass null as the third argument. That should keep the current behaviour, where each call handles its own work without an outer context. I need to check that null is really accepted to mean exactly that. I could add two-argument overloads back in the data layer instead, but that duplicates entry points that other callers are moving away from. Opening a transaction here would change the page's behaviour for no benefit. The page also uses TableDefinitions.FingerPrintAccuracyMtTd._FPAM_ID. I'll add a using alias that binds TableDefinitions explicitly to CYREVIA.Mercury.DataObjects.TableDefinitions, so the name resolves to that namespace rather than depending on how the bare name happens to resolve.

The update path must keep setting ReturnObject to the id, because the shared success path after the branch still depends on it. A test should cover three cases. Deleting an existing detail id gives a valid result. Updating a master row gives a valid result with ReturnObject equal to the submitted id. Inserting gives a valid result and a new id, all with connection info only and nothing else passed in.